Several screens in the clinic app use throwaway local names that say nothing about what they hold: a toolbar item called `t` that shows the template's creation date, and a filtered list of ticked drug lines called `xx`. Sibling screens have the same problem (`lstdv`, `postList`, `q`, `SQLexcute`). Please give these locals descriptive names that follow the project's existing conventions, without changing behaviour. That way the code that saves a prescription template is easier to read and review, and the date label and the saved drug lines can be found at a glance.

In the prescription template screen's constructor, a `ToolbarItem` named `t` is created and added to `ToolbarItems`. Later, once `var_NgayTao` is known, either from the loaded template or from `DateTime.Now` for a new one, its text is set to the localized "Ngay" label plus that date formatted as dd/MM/yyyy HH:mm:ss. In the save handler, `xx` holds the rows of `lstHangHoa` where `Chon` is true and `SoLuong > 0.0`. If it is empty, the handler shows the ChuaChonThuoc alert and returns. Otherwise it is serialized into `var_strLine`. Neither name tells a reader what it carries, and `t` sits far from where its text is set.

I'll rename `t` to `toolbarItemNgay` so the name says which toolbar entry it is. I'll rename `xx` to `var_Line`, matching the `var_` prefix used for `var_DieuKien`, `var_NgayTao` and `var_strHeader`/`var_strLine` right beside it. That makes the pairing between the list and its JSON string plain. I considered more general names, but following the file's own `var_` and `strSQL`/`strJSON` style keeps the renames consistent with the other screens, where I'm doing the same: `lstdv` becomes `var_lstDichVu`, `postList` becomes `lstChiDinh`, `SQLexcute` becomes `strSQL`, and so on.

Since these are all locals, every use sits in the same method. I only need to update each reference: the three occurrences of `t` and the three of `xx`. Nothing outside the method can depend on them. The filter condition, the empty-list alert and the JSON payload all stay exactly as they are. A quick regression check is enough. Save a template with one ticked row at quantity 0 and one at quantity above 0, and confirm only the second is sent. Then confirm the toolbar still shows the creation date.